Three problems in the touch article picker. First, when the screen is configured to stay open after an article is chosen, choosing an article through the sub-family picker still closes the screen. It should send the article and stay open, as a direct pick already does. Second, reloading the articles for a group keeps the previous page position, so paging after a reload starts from a stale page. It should restart at the first page. Third, each page change builds fresh buttons with images and never releases the old ones. On long sessions this leaks resources.

`Charger_art` reloads the rows for `_groupe` and shows page 0 by calling `Charger_index(0)`, but `_index` keeps its old value. The doc comment even admits this. The next/previous handlers then page from that stale value. Setting `_index = 0` right before `Charger_index(0)` in the reload path fixes it, and I'll update the comment to say the reload resets `_index` to 0. In the sub-family branch, an OK from the `sousfamilles` dialog always stores `_art_id` and sets `DialogResult = OK`, which closes this form. I'll check `divers.Form_config_boutons_tactile.GetResteAffiche()` there and call `EnvoyerArticle(sousfamilles._art_id)` when the setting is on. Otherwise the current close behaviour stays. This probably matches how a direct article click already behaves, but I still need to confirm `EnvoyerArticle` accepts that id and does what's expected. A cancelled picker still leaves everything untouched.

For the leak, `Charger_index` calls `flowLayoutPanel1.Controls.Clear()`. That only detaches the controls and never disposes them. Each `UltraButton` holds an `Image` in `Appearance.Image`, which is a GDI resource. I'll add a small helper that detaches the image, disposes it, and then disposes the control. It runs over a snapshot of the panel's controls before `Clear`, because disposing changes the collection while it is being walked. `ultraButton1` is skipped because it appears to be a persistent designer button that gets re-added, and disposing it would break later pages. The button removed for overflowing the panel bottom is also never shown again, so it goes through the same helper. The image has to be nulled before `Dispose`, so the control never keeps a reference to a dead bitmap. I'm assuming each button gets its own image instance. If images were shared or cached elsewhere, disposing them would break other buttons, so that needs a look.

Tests should check four things. A reload puts `_index` back to 0. Repeated paging leaves the live control count bounded, with `ultraButton1` still usable. With the stay-open setting on, a sub-family pick does not close the form. With the setting off, it still sets `_art_id` and closes with OK.